When a line or multi-line geometry has positions with a third value, such as altitude, the converted Android points take that third value as latitude, so lines land in the wrong place. Positions should keep their longitude and latitude whether or not extra values follow.

Both conversions, for a single line string and for the nested collection of line strings, build each point as Point.FromLngLat(c.First(), c.Last()). For a plain longitude/latitude pair that works. For a longitude/latitude/altitude triple, though, Last() returns the altitude, so the latitude is lost. The comment above the first conversion says a third value still yields longitude and latitude, which is not what the code does. I plan to take the last of the first two values with c.Take(2).Last() and fix the comment to match. I prefer this to indexing with c[1] because it keeps the same enumerable style as First() and does not depend on the position type having an indexer. Both call sites need the same fix.

Some edge cases stay as they are. A one-value position still repeats that value as both longitude and latitude, and the comment should keep saying so. An empty position still throws from First(). A test should check that a triple gives back its second value as latitude, and that a plain pair converts exactly as it does now, for both the single and the nested path.